When the program runs from certain locations, it fails to locate its default files (the "POL Files" folder, or the "PowerCode" fallback next to it). The program should find these beside its own assembly, wherever it is installed.

Right now execPath comes from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, not a path. The code then strips everything up to and including the first backslash to remove the scheme prefix. That is fragile: it relies on how GetDirectoryName mangles the URI, and it leaves any URI escaping in place. For example, a space in the install folder probably survives as an escaped sequence, so Directory.Exists on "POL Files" fails. Assembly.Location is already a plain filesystem path, so taking its directory removes the need for any stripping.

The same CodeBase-and-trim pattern exists in the comparison code that builds the t_dialogs.csv path, where it drops six characters. That spot and a stale comment in the rule-file lookup need the same switch to Location. Because the earlier pos declaration goes away, the fallback branch declares its own pos. I'm also using Path.DirectorySeparatorChar for the LastIndexOf. A test should install into a folder whose path contains spaces and check that both the "POL Files" path and the "PowerCode" fallback resolve.